The ground-following projectile script is hard to read because of leftover noise that does nothing. Angles are converted by hand with PI/180 arithmetic. Some vectors are cast to the type they already are. Some random offsets are multiplied by 1. Some transform access goes through `base.` for no reason. I want the script tidied so the turning, surface-following and hit-offset logic reads plainly, with the same tidy-up as the other weapon scripts. The projectile's behaviour must not change: speed and direction, surface grabbing, the 100-degree turn limit and the hit jitter all stay the same.

The script launches a bullet that flies along its facing and then clings to ground surfaces. `AngularImpulse` and `AngularImpulseExtra` turn a z angle into a velocity by multiplying degrees by `Mathf.PI/180` before taking sine and cosine, and flip x with `multFlip()`. `cambiarAnguloNormal` goes the other way: it multiplies `Mathf.Atan2` of the surface normal by `180/Mathf.PI`, and mirrors the result when facing left. Both conversions are exactly what `Mathf.Deg2Rad` and `Mathf.Rad2Deg` exist for, so I will use those. Then the units are obvious at a glance instead of being buried in arithmetic.

There are several other kinds of noise. `initialAngle` is read through `base.transform` in the reset path, in both places where following starts, and in the check that kills the bullet once `Mathf.DeltaAngle` from `initialAngle` goes over 100 degrees. The bullet only reads its own transform, so plain `transform` means the same thing. The gizmo rays and the two downward raycasts write `(Vector2)new Vector2(...).normalized`, but `.normalized` on a Vector2 is already a Vector2, so the cast does nothing. The hit jitter in `OnTriggerEnter2D` and `forceCollition` multiplies `Random.Range(-0.1f,0.1f)` and `Random.Range(-0.12f,0.12f)` by 1, which also does nothing. All of these are safe to drop.

I am only removing noise, not restructuring. The raycasts still build a Quaternion around z by `90 * -multFlip()` and multiply it with the normalized velocity. I am leaving the ray length `box.size.y / 2 + (velocity*2) / 10` and the `.51f` offset along the normal as they are. I could pull the repeated rotate-the-velocity expression into a helper, but that would be a structural change that is harder to check against the current behaviour. So I am keeping this edit mechanical. The comments that explain the jitter ranges, the mirroring for left facing and the 100-degree limit stay true as written.

The conversions are the one place where a result could move. `angle*Mathf.PI/180` is evaluated left to right as `(angle*PI)/180`, while `angle*Mathf.Deg2Rad` multiplies by a precomputed constant. In float these can differ in the last bit for some angles. That is far below anything visible in a velocity or a rotation, but I should not claim the results are identical bit for bit. The Quaternion times Vector2 product still goes through the same implicit conversions into `Physics2D.Raycast` and `Gizmos.DrawRay` as before, because the removed cast never changed a type.

The same pattern of hand-written degree and radian conversions exists in other scripts. I am converting them to `Deg2Rad` and `Rad2Deg` in the laser and boomerang code as well, so that the whole project uses one style. I should still search the rest of the project for leftover `Mathf.PI / 180` or `180 / Mathf.PI` expressions that this pass misses.

A test should pin down the behaviour that must not change. `AngularImpulse(0)` should give a velocity of `velocity` along x, with its sign set by `multFlip()`. `AngularImpulse(90)` should give a velocity of `velocity` along y. A flat floor normal of (0,1) should give a z rotation of 0 for both facings, as the comment promises. A bullet that turns more than 100 degrees from `initialAngle` should still call `forceCollition`, and the hit jitter should stay within ±0.1 in x and ±0.12 in y.